The supplier-invoice recipient-consultation page no longer builds against the current shared framework and domain libraries. The manifestation event enum value it uses as the default selection has been renamed, the lookup it uses to find records by access key is no longer reachable the way the page calls it, and the conditional grid renderer is no longer set up the way the page does it. The page needs to compile again and behave exactly as before: same default event selected, same duplicate and already-imported detection by access key, and the same icons in the "Importada?" and "Lançada?" columns.

The page does three things that matter here. On first load it fills cmbTipoEvento from TipoEventoManifestacaoDestinatario and selects the acknowledgement event, currently by the member Ciencia_da_Operacão_210210. While processing consultation results it looks up existing rows twice by access key. The first lookup is on NotaFiscalFornecedorConsultaDestinatarioVO, so the same invoice is never inserted twice. The second is on NotaFiscalFornecedorVO, so an invoice already in the supplier table counts as imported. Both lookups call GetEntityByCriteria on the entity instance itself and pass that same instance back in, along with an ExpressionList projecting Numero and a DetachedCriteria on Chave == chave. Finally, the search grid shows IsImportada and IsLancada through a ConditionalRenderer built with an object initializer that sets TrueRenderer, FalseRenderer and Condition.

None of these compile any more. The enum member now goes by the shorter name Ciencia. The criteria lookup is reached as a static helper, EntityUtils.GetEntityByCriteria, and not through the instance. ConditionalRenderer now takes the true renderer, the false renderer and the condition as constructor arguments. Elsewhere in this area the grid already uses that constructor form, for example for the PrimeiroAnexo column, so I know its argument order is true renderer, false renderer, then predicate.

I could ask for compatibility shims in the shared library instead, such as an obsolete alias for the old enum name or an instance-style wrapper for the lookup. That would keep this page untouched, but the old forms would stay in use and drift further from the library. Changing the call sites keeps the page in step with the API the rest of the invoice screens are moving to, and each change is mechanical. The other supplier and own-invoice pages need the same kind of adjustment for their own renamed enum values, named arguments and moved helpers.

There are a few things to watch. Ciencia must carry the same underlying value as the old member, presumably the 210210 acknowledgement event. Otherwise the default selection, and whatever event is sent or stored from it, silently changes; I'll confirm the enum definition. EntityUtils.GetEntityByCriteria must keep the old instance form's semantics, especially what it returns when no row matches the key. The code after both lookups probably branches on that to decide between inserting a new consultation row and updating an existing one, and between flagging imported or not. I keep the same arguments: entity manager, template instance, Numero projection, and the Chave criteria.

The grid renderers keep their exact content: the GreenCircle icon for imported, the GreenCheck icon for posted, an EmptyRenderer otherwise, and the same delegate casting the value to Boolean. Only the way the renderer is constructed changes. The column headers and widths stay at 100 as they are.

For testing, opening the page should show the acknowledgement event preselected in the event combo, and the selected value should be the same numeric code as before. Running a consultation that returns an already-stored key should update rather than duplicate the consultation row. A key that already exists in the supplier invoice table should show the imported icon. The grid should show the two icons for true values and nothing for false. A successful build of the page is the first check, but it is the default-value and lookup behaviour that really needs confirming.